When a digital preset is dragged over the patrol editor, the drag feedback is inconsistent with what happens on drop. Drop accepts digital presets, but the drag-over handling may not show the move effect for them. It should, so users can see that the drop will be accepted.

Today the drag-over handler gives the move effect only when the entity is equal to or a subtype of CAMERA, LAYOUTFILE, LAYER or ACTION. The comment above that check admits that Drop also accepts digital presets, which are missing from the list. Whether they show a drop effect depends on how DIGITALPRESET relates in the hierarchy to the listed types. That is fragile. If DIGITALPRESET is not a subtype of CAMERA, users see a "no drop" cursor over a target that would accept the drop.

I'll add an explicit IsEqualOrSubtypeOf(EntityType.DIGITALPRESET) term to the same condition and change the comment to say that the types Drop accepts get the move effect. This is better than relying on the type hierarchy. Another tree handler is getting the same treatment with CAMERA_DIGITAL_PRESET, so the two stay consistent. A test should drag a digital preset entity over the patrol target and assert the move effect. It should also check that the listed types still get it and that an unrelated type does not.